Legacy MHL files written by other tools can mix hash types, with one entry carrying an xxhash64be value and another an md5. Nothing currently checks that our legacy MHL verification handles this. It should check each file with the hash type of its own entry, not one type for the whole list. Entries whose files are absent should be reported as missing. I'd like this covered against a hand-written legacy MHL on a card that isn't one of the engine's configured sources, so a regression in mixed-hash handling gets caught.

The only verification test today builds its MHLs by running our own copy and then feeds the found files into the `VerifyMhl` helper. That helper always passes `_engine.Sources.Single()` as the node to `_engine.MhlVerification`. So every verification in these tests runs against the one source the fixture set up, with MHLs in the shape our engine writes. Nothing exercises a legacy hashlist from a foreign tool, and nothing has entries that disagree on the hash algorithm.

The first thing I need is for the helper to accept the node from the caller. I'll give `VerifyMhl` a `Node` parameter and have the existing test resolve `_engine.Sources.Single()` once and pass it to both of its calls. Its behaviour stays the same. The new test can then build its own node with `new Node(new Drive(card), new[] { card })` for a card made with the `Card` helper. That needs the storage entities namespace for `Drive`. I'd rather not register another source in the engine, because the point is verifying an arbitrary card that happens to carry an MHL.

For the MHL itself I'll write the XML by hand: a version 1.1 `hashlist`, a `creatorinfo` naming some other tool, and a small local `Entry` function that emits a `hash` element with file, size, modification date, the hash element and a hash date. The hashes come from the real bytes of the card files. `A001.mov` gets `XxHash64.Hash` as lowercase hex under `xxhash64be`, and `sub/A002.wav` gets `MD5.HashData` as lowercase hex under `md5`. A third entry, `A003.mov`, names a file that does not exist and has a dummy md5. Using the actual file bytes means success depends only on the verifier picking the right algorithm per entry.

Edge cases to cover: the md5 entry sits in a subfolder with a forward-slash path, so path joining for nested entries is tested along with the hash type. The missing entry should turn the job status into `Warning`, not a failure of the whole run, while the two present files still land under "Verification successful". I name the MHL in the `CARD_L_2026-01-02_130501.mhl` form and first assert that `FindMhlFiles` returns exactly one legacy file and no ASC MHL. If discovery depends on the file name or the root element, I want that to fail loudly rather than quietly verify nothing. Whether the name pattern matters to discovery still needs a look.

No production file is part of this, so the test is meant to pin existing behaviour. If it fails, that's the signal the legacy parser treats the hash type as list-wide, and I'd fix that separately. I'm not corrupting any file here. The existing test already covers mismatches and deletions, and this one should stay focused on mixed algorithms and missing entries.

The assertions: `JobStatus.Warning` on the job; `A001.mov` and `A002.wav` inside the "Verification successful" section of the log; `A003.mov` inside "Missing files". Together these show that both algorithms were actually computed and matched, and that a missing entry is reported, not silently skipped.